The printer settings form stores its key accessor and the key area it reads in two fields named `kicd` and `kdw8l`. Neither name says what the field holds, so anyone reading the Get and Set code has to look up the declarations and their doc comments to follow each `GetVal`/`SetVal` call. Those fields should have names that describe their contents, and every use of them in the form's partial files should follow. Printer behaviour must stay exactly the same, with the same keys, areas and values sent. The goal is only to make the form easier to read and maintain.

The form keeps two private fields that every parameter read and write goes through. `kicd` is the `Command_Key` built from `printer` in the constructor. `kdw8l` is a byte set to 1, and its doc comment calls it the key area the form reads, the user area. Each `SetVal` in the Set path except the paper mode one, and each helper, takes `kdw8l` as the first argument, and in another partial file every `GetVal` in the Get path except the paper mode one does the same. `Action_GetArea` returns `kdw8l`. The paper mode query uses the area that comes back from it. The helpers are `Action_SetIndex`, `Action_SetNumber`, the radio-button setter and `Action_SetBytes`. The names themselves are unclear and give no hint of the role. That is the only problem: the logic is fine, but the call sites are hard to scan.

I'll rename `kicd` to `commandKey` and `kdw8l` to `keyArea`. Those names match what the doc comments already say. The comment on `Action_GetArea` mentions `kdw8l` by name, so it needs the new name too. So does the comment in the Get code that contrasts the paper-mode area with "kdw8l like the other values".

I could also merge `Action_GetArea` into the field, since it only returns the same value. I'll leave that alone. The paper mode code deliberately goes through `Action_GetArea` and casts its int result back to byte, and the comments describe that path as separate. Collapsing it would be a semantic choice rather than a rename, so it can wait for its own change.

Because the form is split across partial files, the rename has to reach every file that touches these fields. Otherwise the build breaks, which at least makes missed sites easy to find. I have to check the Get file, the Set file and anything else in the class that uses either name.

I'll tidy nearby oddities in the sibling files while I'm there, as long as they are clearly neutral:
- In the Get code, `Tmp` and `ValueX` become `iFound` and `errorInfo`.
- `ioh1` and `CIsExecuteOld0` become `toSetIsY` and `readSetKeyResIsY`.
- I'll drop the `(int)` cast on `iBU` in the `ReadDataS` calls. That is probably already an int; I'll confirm its declared type so the call still compiles.
- I'll drop the `(int)` cast on `TmpByte` when it is assigned to `SelectedIndex`. A byte widens to int implicitly.
- The literal 8 in the key-press filter becomes the named Backspace constant. I need to confirm that `GlobalConstVar.CV_KeyChar_008_CBackSpace` compares the same way against `e.KeyChar`.

Edge cases are few, because nothing on the wire changes. The area stays 1. The `SetVal` and `GetVal` argument order is untouched. The conditional writes stay exactly as they were: the encoding write only when `comboBox12.SelectedIndex > 0`, the paper width parse from the "dots" text, and the TL31 and TP807 protocol branches. The one thing I'll check is that no reflection, designer code or string lookup refers to the old field names. Since they are private fields, that is unlikely.

There is no behaviour to test here, so a test should pin down that behaviour is unchanged. Against a fake or recording printer, a full Get followed by Set should send the same sequence of keys, areas and values as before. In particular, every call should use area 1, and the paper mode call should also use area 1. A successful build across all the partial files is the first check.